Some list views build their toolbar buttons by passing the picture as `image` and the placement as `alignment`. The toolbar's add-button method does not accept those parameter names, so those calls do not compile. They should work and produce the same buttons as today.

Today the toolbar probably inherits the button-adding method from BaseToolbar. That method takes a name, caption, group index, an Image named imageSource, a beginGroup flag, a BarItemLinkAlignment named barItemLinkAlignment, and a trailing bool. Callers that use the argument names image and alignment match no parameter, so the compiler rejects them. I want to fix this in the toolbar rather than rewrite each list view. So I'll add an overload here with the parameter names those views use. It forwards to the base method with imageSource and barItemLinkAlignment named, and leaves the final bool at its default.

Overload resolution needs care. C# prefers applicable methods on the derived type, so existing positional four-to-six-argument calls will now go through the new overload. Because it forwards unchanged, they should behave the same. Calls that pass the seventh bool, or that name imageSource, do not fit the new method and still reach the base. Inside the forwarder, the named imageSource argument rules out the new overload itself, so it cannot recurse. A test should check that a named image/alignment call gives the same button, group and alignment as the base call.